Stopping the message queues can make a worker task that has not finished crash. The shutdown disposes the shared cancellation source and sets it to null, even when a task did not finish within the wait. A task that is still running then fails on its next loop check instead of seeing cancellation and exiting cleanly. Every task should keep seeing its cancellation after the shutdown code lets go of the source. Also, when the command queue is first created and DNAUSERS cannot be assigned, full control must not be granted to everyone.

Today the three worker tasks, the command receiver, the event sender and the status sender, all read the static `_queueCancelToken` field directly. The command receiver checks `_queueCancelToken.IsCancellationRequested` in its loop condition. The two senders pass `_queueCancelToken.Token` into `TryTake` on every pass. The shutdown path waits for the tasks and logs whether they all stopped. Then, whatever the result, it calls `Dispose()` on the source and sets the field to null. A task that outlived the wait reaches its next check through a null field and throws a NullReferenceException, not the OperationCanceledException the sender loops expect. The comment at shutdown already admits this window.

The fix is for each start method to take a copy of the token into a local before `Task.Run`. That local is used everywhere the body used the field, and it is also the token passed to `Task.Run`. A `CancellationToken` is a struct that points at its source, so the copy stays valid after the field is nulled. Because the source is probably cancelled before the wait, the copy keeps reporting `IsCancellationRequested` as true. I could instead stop nulling the field, or skip disposal when a task has not finished. But the tasks would still depend on shared mutable state. The next `StartQueues` would also swap in a fresh, uncancelled source under a task from the previous run, and that task might then never stop. A per-task copy ties each task to the source it was started with.

There are edge cases. Reading `IsCancellationRequested` on a token whose source has been disposed does not throw, so the receiver loop just exits. For the senders, `TryTake` with an already-cancelled token should throw OperationCanceledException. That breaks the loop as the existing comment describes. I should still confirm this holds when the source is already disposed. The capture now runs synchronously inside each start method. If `_queueCancelToken` is null at that point, the caller gets the exception right away, not a faulted task. `StartQueues` already creates the source first, and I am updating its comment to say the tasks take their token from that field rather than reading it directly. The shutdown comment changes to say each task keeps its own copy.

The second issue is in the command receiver's queue creation. `SetQueuePermissions` returns a bool. On failure for "DNAUSERS" the code currently retries with "Everyone", which gives full control of the command queue to every account. For a queue that accepts commands, that is not an acceptable fallback. The queue should keep its default permissions, and the deployment can grant DNAUSERS access itself. I will call `SetQueuePermissions` once for DNAUSERS and ignore the result. I still need to check that `SetQueuePermissions` logs the failure, so an operator can see why clients cannot reach a newly created queue. The event and status sender setup paths need the same check for any Everyone fallback.

Other callers of these start methods, and any code that reads `_queueCancelToken` outside these tasks, still need a look. Anything that starts a single task without going through `StartQueues` still requires the field to be set first.

A test should start the queues, block one task so it outlives the shutdown wait, and stop the queues. It should then let the task continue and check that it logs its closing message, not a NullReferenceException. A second test should make assigning DNAUSERS fail when the command queue is created, and check that no Everyone entry is added.